A form's saved defaults are stored as an ordinary object under its type's key. That record currently shows up in lists, pickers and reports as if it were real data. In the transaction pipeline, a saved default for a transaction form gets posted as a real transaction. These stored defaults should be ignored everywhere that user data is listed or totalled.

Right now the pipeline takes every object that implements ITransaction and feeds it through GetTransactions, Sanitize, CalculateTaxes and PopulateAccountAmount. That includes the one object kept under the type's own key, which holds the form's defaults. A default bank payment or invoice would therefore produce ledger lines and tax. I'm adding a shared helper, IsFormDefault, that compares an object's Key with GetGuidByType of its runtime type, and filtering with it before GetTransactions. Filtering later is not enough, because by then the lines are already split and taxed. ITransaction is an interface, so I cast to Manager.Model.Object to call the helper. That cast probably holds for every implementer, but it still needs a check.

The same leak shows up in lists and pickers: employees, suppliers, capital accounts, recurring invoices and payslips, and inventory, so those get the same filter. The bank transactions list works on query rows, not objects, so there I compare the Transaction key against the BankPayment and BankReceipt type keys instead. A test should save a form default with amounts and check that balances and tax are unchanged.